The entity classes in the ERP DBM namespace, such as MG, report inconsistent domains from their primary-key classes: Mp, DBM, Sharded, Tenant, Erp and others. They should all report the ERP domain. They should also carry standard LINQ table mapping for their tables, so that tooling relying on System.Data.Linq mapping can resolve them.

Right now MG.PK returns Domain.Mp from its Domain property. Its sibling entities return an unrelated mix: Domain.DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Tenant, Azienda, Company, and even a lowercase Erp. Every one of these classes sits in Tornenix.ERP.DBM and maps a dbo table. So the scattered values look like drift, and anything that routes or resolves by IPK.Domain treats them as belonging to different places. I'll make every PK return Domain.ERP, including the CSGruppo comment that talks about the domain. Whether the older enum members are still used elsewhere still needs a look before anyone removes them.

The classes only carry the custom DbTable attribute, so I'll add System.Data.Linq.Mapping.Table with the same Name as DbTable. I'm keeping DbTable rather than replacing it, because existing code probably reads it, including its PrimaryKeys. A test should check, by reflection over all DBM entities, that PK.Domain equals Domain.ERP and that the two attributes' table names match.